The experience date picker can fail when the available race dates request comes back without data. Today that case throws instead of being handled. It should keep showing the calendar with its existing min and max bounds and keep working, matching how the nearby reads already tolerate missing data.

Right now the handler reads the first available date with null-conditional access on availableRaceDatesResult.Data, so a missing payload is already tolerated there. A few lines later it switches to Data! and reads MinDate and MaxDate directly. When a response arrives with Data null, perhaps from an error or an empty result, that dereference throws a NullReferenceException, and the re-render that follows never runs. The comment even points out the inconsistency. Falling back to default dates would hand the calendar bogus bounds. Returning early would skip the re-render. So I'll wrap both assignments in a single null check on Data. When it is null, _minDate and _maxDate keep whatever the last successful month set, and the re-render still happens.

I also want to check whether the result carries error information that should be surfaced. That is separate from this fix. A test should feed a null-Data response after a successful one and assert that no exception is thrown and that the earlier bounds stay in place. A second case should feed a response with data and assert that the bounds are overwritten.